The test suite starts the lite client and the service in-process from the start tests, while other suites read the shared standard-error log. Each suite also wraps standard error and finds free ports its own way. The tests should share one log capture and one port helper, and no longer run programs whose output can confuse other tests.

Right now this class has two extra tests. LiteClientRunsOverTheLocalProxy starts "lite" with a UI port and waits for a setModel whose clientType is "Lite". ServiceAnswersTheConfigurator starts "service" and checks the status and the missing controller URL over a JsonRpcLineClient. Both run in this process and write to the same standard error. LiteTests and SignInTests each replace that stream in their own static constructor, so whichever class loads last wraps the other, and a stray "Launching App" line from these start tests could be taken by the wrong test. I'm dropping these two tests instead of filtering their output. I think the lite client, at least, is already exercised more fully in LiteTests, though the service check still needs a look for coverage elsewhere.

FreePort in this class becomes the one helper the HTTP tests call as StartTests.FreePort(), so it has to be reachable from other classes; I still need to check that. The test that remains here must keep passing on its own: the client ends within the 30-second join once its main UI leaves.